Two problems in the CTR-5220-R configuration window. First, when the analog output register holds a negative value, the integer box shows it correctly but the scaled box next to it shows a large positive number instead of the negative value divided by 100. Second, if the first read on opening fails, the button commands' read-backs can use up the pending first read of the input parameters, so those values never load. The next full read should fetch them.

In the actual-data refresh, textBox12 already treats register 18 as signed: with bit 0x8000 set it shows (65535 − value) × −1. The scaled value for textBox13, however, divides the raw unsigned word by 100, so a negative output appears as a large positive number. I'll apply the same signed conversion before dividing, keeping textBox12's exact formula so the two boxes always agree. In the test I'll set −5, which leaves 65530 in holding register 8, and compare textBox13 with (-0.05f).ToString("0.00"). That way the expected decimal separator follows the current culture, as the code's own formatting does.

The input-parameter problem is in the refresh path. Whenever InputParameters_ReadFirstTimeFlag is IDLE, that path sets the flag to IN_PROGRESS and starts InputParametersReadRefresh. That happens no matter which read just finished, so the short read-back after a command can probably claim the first-time read and leave the parameters unread. I'll also require ActualValuesRead_SingleNumberOfOreders == 3, which I take to mean the full cyclic read, before starting it. In the commands test, I'll mute the module so the Load read fails, expect ReadFailed, and then unmute. The button writes to registers 40–43 must still land and must raise no messages. Then I'll click button5 and wait for numericUpDown8 to reach 100, which shows that the next full read fetches the parameters.